In GoldNumber, the digit-splitting code for two- and three-digit values uses opaque local names such as num_one, num_two, num3, num4 and num5. It is hard to tell which digit goes to which image. Readers want names that say what each value is, so the display logic is easier to check and maintain. The behaviour must not change.

In the two-digit case, the method takes index / 10 and index % 10 and assigns the resulting sprites to image0 and image1, then hides image2. In the three-digit case it takes index / 100, (index % 100) / 10 and index % 10 and fills image0 through image2. The comment already explains that 347 becomes 3, 4 and 7, with the most significant digit in image0. The variable names say none of that, and num3 to num5 even suggest numbers unrelated to digit position. I am renaming the locals to firstDigit and secondDigit for the two-digit case and to hundreds, tens and ones for the three-digit case, which matches the comment.

I am changing only the names. The arithmetic, the indexing into mSpritesList and the SetActive calls stay exactly as they are, so every index displays the same way as before. These are locals scoped to their switch statement, so nothing outside this method depends on the names. For the same reason, no new test is needed. An existing check that a value like 347 shows sprites 3, 4, 7 would still pin down the behaviour.